The document viewer dialog still calls members of the settings store, the document object and the embedded viewer control by names they no longer have, so it is out of step with the rest of the application and fails to build. Other dialogs already read settings through getSettingsVal. The viewer should work again with the current names and behave as it does now: touch mode when the setting is 1, the stored or centred window position, the stored zoom type, background thumbnails, keyword and text search with their wrap-around rules, and the print setup button.

The viewer dialog talks to three collaborators. It reads settings through MData.oDataSettings.getDataSettings: the form-type flag that forces touch mode when it equals 1, the stored form position, and the zoom type. It asks myDoc.getThumbnail to fill ImageList1 page by page on a background loop. And it drives oViewDoc for searching (searchMCNext, searchMCFirst, searchMCPrev, searchTextNext, searchTextFirst, searchTextPrev) and for page setup (pageSetup). Those settings, document and viewer classes now expose these operations under other names. Other forms such as DlgVersions and DlgFileExport already call getSettingsVal, so this dialog is the one lagging behind.

The need is to line the call sites up with the current members, not to change behaviour. The mapping is one to one. getDataSettings becomes getSettingsVal with the same three arguments. getThumbnail becomes getThundernail, whose spelling is unclear but is probably what the document class exposes. The search calls become nextSearchMC, restartSearchMC, previousSearchMC, nextSearchText, reStartSearchText and previousSearchText, and pageSetup becomes printWithSetup. The irregular capitalisation of reStartSearchText against restartSearchMC needs copying exactly. VB is case-insensitive for identifiers, but matching the declared casing keeps the code readable.

I could add thin wrappers with the old names on the viewer and document classes, leaving this file alone. That keeps two vocabularies alive, and other forms have already moved to the new names. So I rename the calls here.

The settings calls need a closer look. In DlgVersions the result of getSettingsVal is used as an object with .Width and .Height. Here the result is compared with 1, passed through CInt for zoomType, assigned to formPosition and then checked with IsNothing. I need to confirm that the overload this dialog reaches returns something those uses still accept. If it doesn't, the touch-mode test or the zoom cast could change meaning without any error. printWithSetup also deserves a check. Its name suggests it may go on to print after the setup dialog, while the button and menu item (btnSetupPrint, cms1Item8) expect setup only. Whether that is fine is a question to settle against the viewer control.

The search handlers rely on the boolean results keeping their meaning. A true from the "next" call clears searchNextEnd. The first false shows the end-reached message and sets the flag. A second press then restarts from the beginning through the restart call. The backward search never wraps and only shows the message. Keyword search runs only when the selected term differs from My.Settings.lbWord1. Backward text search runs only when the text compares greater than it. The thumbnail loop still needs getThundernail to return true per page built and to stop in the same way, since row refreshes are posted with BeginInvoke using 0-based rows for 1-based pages.

A test should pin down that a form-type setting of 1 forces view option 2 and touch mode. When no form position is stored, the window should be centred on its caller. The zoom type should reach the viewer before setNewSize. Forward search should wrap only on the second press after reaching the end. Backward search should never wrap. The page-setup entry points should keep behaving as they do for users.